In the view that manages SCXK qualifications, adding or deleting an entry works against the ZXDJ qualification list and, on delete, rewrites QualificationZXDJ.xml. Deleting an SCXK row can therefore remove data from, and resave, the wrong qualification set, while the SCXK file keeps the stale entry. Adding and deleting here should change only the SCXK list and its file. Separately, measuring the summary label's text height should stop leaving a drawing surface undisposed each time the summary is set.

The delete handler removes Qu from OperationData.QuaZXDJList, drops the selected row from objectListView1, and serializes the whole QuaZXDJList to QualificationZXDJ.xml under OperationData.workPath. The add handler creates QuaZXDJList if it is null, gives Qualification a fresh Guid Id, and looks for a matching Id in that same list. Every other sign in this view points at SCXK, so this looks like a copy from the ZXDJ view where the list and file names were not updated. The result is that the grid shows one set while the edits and the saved file belong to another. I am switching these to OperationData.QuaSCXKList and QualificationSCXK.xml. Keeping ZXDJ and filtering would not fit, because the two sets are stored in separate lists and files. Any later code in the add path, probably an Add and a save of the file, needs a look so it uses SCXK too. Otherwise a new entry could still go to ZXDJ.

In the label sizing, this.CreateGraphics() is called inline and never disposed, so a Graphics object, and probably its handle, waits for finalization each time. I am wrapping it in a using block and keeping the same MeasureString call. The panel height rule stays as it is: a measured height of exactly 20 gives 25, and any other height gives that height plus 4.

A test should delete an entry in this view and check that QuaSCXKList and QualificationSCXK.xml lose it, while QuaZXDJList and QualificationZXDJ.xml stay untouched. It should also add an entry when QuaSCXKList starts null and check that the list gets created and the entry lands there. The panel height should be checked to come out the same as before.